The movement-window test classes (MovementWindowTests, EventsMovementTests, ReversalTests) each carry their own copy of the same setup. Each one connects to the database, sets the pt-BR culture, logs in as test user 9001 with a collaborator, and runs a timer that answers "Yes" to message boxes. Each also repeats the same small database, insert and typing helpers. These copies have already started to drift, for example in how the patrimony period is created. I want one shared setup and one shared set of helpers for all of these tests, so a fix only has to be made in one place.

Right now the constructor of MovementWindowTests does everything itself. It connects when Clas_MySQL.Adodb_Connection is missing or its State is not 1. It sets the pt-BR culture, sets Clas_Main.Usuario.Id to 9001 and Rule_Remove to "*", and inserts a `colaborador` row for user 9001 if none exists. It also starts a 100 ms timer that sets DialogResult.Yes on any open form whose type name contains "MessageBox". The class also defines private Db, Add and Type helpers. Db returns the first cell of a parameterized query, Add inserts column/value pairs and returns LAST_INSERT_ID, and Type fakes focus-in, text and focus-out by reflection. EventsMovementTests and ReversalTests hold near-identical copies of all of this, and each also has its own Pat helper. Those Pat helpers already differ: the ReversalTests one writes id_regiao on `pat` and the other does not.

The Test_Connection module already exists and holds the shared connect logic. That makes it the natural home. I'll add a Start_User routine there with the same connect, culture, user, collaborator and timer steps. Db, Add, Type and a common Pat will sit beside it as Friend members. A base test class would also work, but these classes are independent xUnit fixtures, and a module makes the helpers callable unqualified without changing any inheritance. The MovementWindowTests constructor then becomes a call to Test_Connection.Start_User() followed by iobj_Owner.Show(), and its local Db, Add and Type go away.

Start_User keeps the existing connect condition, so a connection that is already open is reused. The collaborator insert is still guarded by the count, so running several test classes in one session won't duplicate the row. The shared Pat has to cover both existing variants. ReversalTests needs the extra `pat` columns, so Pat should take optional column/value pairs, and its call site passes "id_regiao", 1. I need to check that MovementWindowTests still resolves Add, Db, Type and any Pat call to the module's versions without a name clash.

No new test is needed. The existing window tests must still pass unchanged, and that confirms the culture, the user, the collaborator row and the message-box auto-answer all still take effect through the shared routine.